The content-model importer no longer builds against the current drawing and formatting types. Callout import names auxiliary shape types and arrow cap styles that do not match the present enum members. Related importer and exporter code has the same problem with other enum members and namespaces. Callouts should import again as text boxes or rectangles with correct arrowheads, and the project should compile.

When the importer builds a callout, it picks the shape type from callout.ShapeType and the arrow caps from ArrowTipStyle and ArrowBaseStyle. Right now "textbox" maps to AuxiliaryShapeType.Text, and anything else, including null, maps to TextArea. An "arrow" style maps to CapStyle.StealthArrow. The build breaks on these names, so the members were probably renamed. I'll switch to AuxiliaryShapeType.Textbox for "textbox", AuxiliaryShapeType.Rectangle for everything else, and CapStyle.ArrowAtTip for "arrow". The comment that says the fallback becomes a text area also needs to say rectangle.

I'm keeping the decision rules as they are. Null or unknown shape types still fall back, the arrow is still created only when one of the two styles is non-null, and a style other than "arrow" still gives CapStyle.None. The same build repair reaches other files: fully qualified Dratanor namespaces where shortened paths no longer resolve, BulletStyle.None and ZeroDisplayMode.Zero in place of their old names, and casts after WithModifierCore. The other files in the project that fail to compile still need a look.

Tests should check four things: "textbox" gives Textbox, while null or any other string gives Rectangle; "arrow" on either end gives ArrowAtTip and anything else gives None; and no arrow is created when both styles are null.